Deleted-file results show wrong deletion times, because the native value is a FILETIME, not a plain number. Every callback also reports itself as the first, unfinished batch, so the UI can't tell the start or end of a result stream. Deletion times need to be correct and batch boundaries reported properly.

Right now the callback turns output.FileDeletedTime into a DateTime with Convert.ToDateTime, guarded by a zero check and a catch that falls back to default(DateTime). The native side hands over a FILETIME, so this conversion never yields the real deletion time. DateTime.FromFileTime reads it correctly and converts to local time. I keep the zero check and the try/catch, because an out-of-range FILETIME throws and must not fail the whole callback. Then DataChanged is always called with true, false, which ignores data.bComplete.

I'm using an _isFirstCallback field. Its value is read and cleared before DataChanged is called, so only the first result is flagged as first. The last flag is set when bComplete == 1. The sibling handler needs the same conversion and flag fix. I should still check where _isFirstCallback gets declared and reset for each new request. Tests should pin a known FILETIME, zero, and an out-of-range value, and check that the first/last flags change across a sequence of callbacks.